The licensing business object still registers its runtime properties (total amount, database and archive quotas, number of companies) using data type and content type enum member names that the business property API no longer accepts. Registration must use the API's current members so the object compiles and behaves the same as the other business objects being brought in line.

In OnCreate, the licensing object adds four runtime properties: Runtime_TotalAmount as Float and the database quota, archive quota and company count as Int, all with ContentType.Null. A comment says they are filled from queries and refreshed on open and on item updates. The BusinessPropertyDataTypeEnum and ContentType members now follow a prefixed naming (tInteger, tDecimal, tDate, tString, tBoolean, ctNormal), and other business objects are moving to those names too. Float and Null probably have no current equivalent under those spellings, so I map Float to tDecimal and Int to tInteger, which matches how amounts and integer IDs are declared elsewhere. Null becomes ctNormal, the plain content type the other objects use.

The names, the readonly flag and the PrintLicenseContract menu stay as they are. The real changes in meaning are Float to tDecimal and Null to ctNormal. Any code that reads Runtime_TotalAmount as a float or double still needs a look. A test should create the object and check that the four properties exist with the integer and decimal types and normal content.